When "Make one drawing" runs on a profile part that is much taller than its sheet cell, for example a 20-unit post whose section is twice the cell height at the preset scale, the profile does not land on the Profiles sheet. The part should instead be scaled down to fit its cell, with its side view, and appear on the Profiles sheet as "Pos 1".

Today the fallback fit in DrawingModule works out the width scale as the cell width divided by front width plus the side box. It ignores the gap between the views. The gap is the larger of half the scaled front height and a 0.3 floor. So a fitted pair can still be wider than the cell once the gap is added. The later re-check of the full pair, which compares initialPairWidth and initialPairHeight strictly against the cell, then rejects it. It logs "cell-fit fallback still overflows" and deletes the views. A scale that fits exactly can also overshoot by a float rounding error and trip that same strict check.

My fix is to make the width fit leave room for the gap in both of its forms. I take the smaller of two scales: one is the cell width less 0.3 divided by the combined width, and the other is the cell width divided by the combined width plus half the front height. That covers whichever gap term ends up larger. I also give the re-check a 1e-9 tolerance so an exact fit passes. I keep the MinimumScale clamp, and degenerate cells still get skipped. The test should build a tall part with the side view turned on, expect no dialogs, and check that "Pos 1" is on the Profiles sheet.